Two tests in this test class each carry an identical block of scene script. It creates a ball prefab with a networked component, registers it in a prefab table on the room's runtime spawn controller, adds a runtime spawner, and spawns the ball once. The only difference between the two copies is which networked component the ball carries: a networked bool in one, an active state in the other. Keeping both copies in step by hand is error-prone. I'd like this setup to exist in one place, so the tests read more clearly and future tests can reuse it, with no change in what either test checks.

Both tests build their scene from a script string. Each one joins a shared room preamble with a literal that sets up a runtime-spawned ball. In order, that literal does the following. It declares prefabs/ball with SpacesNetworkIdentity, SpacesNetworkSpawnable and one networked component. It sets a fixed spawnableIdString GUID and creates a SpacesNetworkPrefabTable asset that lists the ball. It wires the table into spawnControl's SpacesNetworkRuntimeSpawnController. It creates ballSpawner with its prefab set to the ball. Then it steps once, calls Spawn 1, and steps twice more. The first test uses SpacesNetworkBool and the second uses SpacesNetworkActiveState. Every other line is the same.

I want one static helper that takes the component name and returns that script fragment, with a doc comment saying what it builds. A private static method on the test class fits, because the script is plain string concatenation and nothing else needs to vary. I considered a format string or a wider parameter set covering the GUID, table name and spawn count. No caller varies any of those, so a single parameter keeps it simple. If a later test needs a different count, the helper can grow then.

Every call site still has to produce the same text, so a few details need care. The script must begin with a newline straight after the opening verbatim quote, just as the inline literal did, so that "new prefabs/ball" starts on its own line after the preamble's "new spawnControl ..." line. The component name goes in right after "SpacesNetworkSpawnable " with its trailing space kept, and the rest of that line follows it. The fragment must still end with a newline after "step 2", so that each test's full script string stays as it is. The helper is private static because it reads no state, and a method with an expression body reads cleanly next to the tests.

Each call site becomes the preamble concatenated with the helper's result, closed inside the existing outer call's parentheses. Everything after that remains exactly as it is. The first test keeps its Names<T>() assertions on "SYNCER - crate" and "EVENT-SYNCER - bell". The second keeps its checks. There should be two SpacesNetworkActiveStateSyncFusion instances. It finds the one active SpacesNetworkIdentity that has a SpacesNetworkSpawnable and despawns it through the spawn controller. After Engine.Step(2), it expects no SpacesNetworkSpawnableSyncFusion to remain, and expects a single active-state syncer whose ActiveStatesDictionary has 64 entries. In the file the helper comes after the second test, and moving those assertions above it is only reordering.

One thing I should confirm is that the helper name doesn't clash with anything else in the class or its base. I should also check that no other test in the file repeats this same block. If one does, it could use the helper too, but I won't assume it and will look first.

No new tests are needed, since the behaviour is meant to stay the same. The existing two tests are the check: they should pass unchanged. That shows the generated script matches what they built before, because any slip in newlines or spacing in the helper would break the scene parse or the spawn, and the assertions would fail.